The web app's validation errors are still caught and thrown as the ValidationException type from the Mimerex.API.SD.Exceptions namespace. The web app should use its own ValidationException under its Models namespace instead, consistently across controllers and models. Without that, validation failures could slip past catch blocks and stop showing as form errors.

Right now this admin controller imports Mimerex.API.SD.Exceptions and catches Mimerex.API.SD.Exceptions.ValidationException around the SLA alert rule edit, adding ex.Message to ModelState and returning the _Edit partial. The model classes throw that same API type for things like an invalid cost format, and TicketActionValidationException derives from it. All of these move to Models.Exceptions.ValidationException. If only the throw sites moved, the old catch clauses would no longer match and errors would escape as unhandled exceptions, so every throw, catch, alias and subclass has to switch together.

In this file that means dropping the now-unused API.SD.Exceptions using and pointing the catch at Models.Exceptions.ValidationException, which resolves from inside the Controllers.Admin namespace. I still need to check that no other code catches or throws the API type. A test should confirm that a ValidationException thrown while saving an SLA alert rule comes back as a model error on the partial view, not as a server error.